Several boss and distance-indicator scripts use unclear local and parameter names such as b_name, ufoDist, tr, res, b_spn and targetAmmoDispenserPos. These names come from other contexts or are abbreviations, so the code is harder to read and maintain. Rename them to say what they hold, and keep behaviour exactly the same.

In this file, FindBar takes a parameter called b_name and hands it to GameManager.instance.FindHudSlider with false as the second argument. The setup code reads the "ToBankDistText" HUD panel into a local called ufoDist, then takes its Text component. The "ufo" in that name has nothing to do with what the panel is. It is just the distance-text panel, so distPanel is a better name. b_name becomes barName, because the value is the mini-boss health bar name from GlobalParams. I'm changing names only. The FindHudSlider call, including its false argument, the null check on hpBar, and the GetComponent<Text> lookup all stay as they are.

The sibling scripts have the same patterns. Their FindBar also uses b_name, the same panel is read into a local called tr, the bullet-clearing loop uses res and b, the boss lookup uses b_spn, and the distance code uses targetAmmoDispenserPos. I'll use the same names in all of them (barName, distPanel, bullets/bullet, spawner, bossPos/targetPos) so the scripts stay consistent. Every renamed symbol is local or a parameter, so no callers outside these methods are affected. There is no new behaviour for a test to check. A compile and a quick play of the boss fight will check that the health bar and the distance text still appear.